When a FastTreeView column has a ColumnKey and its Width is set in XAML, the control throws during initialization. This happens because the shared width entry for that key does not exist yet. Setting Width before the column loads should work without an exception, and the shared width should still be seeded correctly once the column loads.

OnPropertyChanged reacts to Width changes whenever ColumnKey is set and HandlePropertyChanged is true. It writes the converted width into columnData[this.ColumnKey]. The existing comment already admits this is not the only writer: a Width assigned in XAML arrives here before Loaded has run. At that point the dictionary has no entry for the key, so the indexer throws. The Loaded handler in the constructor is what creates the entry, and it seeds that entry from Width. Skipping the early update therefore loses nothing.

I'm folding a TryGetValue into the guard and writing to the retrieved ColumnData. That is simpler than inserting an entry here, which would duplicate Loaded's seeding logic and could race with it. The WidthChanged callback loop is still prevented by the flag. A test should set Width on a keyed column before it loads. It should check that no exception is thrown and that after Loaded the shared width matches the XAML value.